When a report run fails in the background, for example because no subject was chosen, the window gives no sign: the step name does not show an error and the log may hold nothing. The failure should show as "Ошибка" and be recorded in the log.

The test file already checks validation messages on the model. What it lacks is coverage of a report run that fails. In the view model, OnProcessingEnd only unhooks the worker and calls the parameterless OnProcessingEnd. It ignores args.Error, so an exception thrown in the BackgroundWorker is dropped. AvailableForEdit probably comes back and the step name stays at whatever step was last reported. The fix belongs in that completion handler. When args.Error is set, add it to mLogKeeper if that exists, raise the "Ошибка" step notification, and only then finish as before. Handling it there catches every background failure in one place, rather than wrapping each report step.

The test starts a second model on its own connect string, because the end of that run still writes to the database. It turns off Word and Excel output and executes CreateReportCommand before setting SubjectCode. It spins until AvailableForEdit is true, with a 60000 ms limit. Then it asserts that StepName is "Ошибка" and that LogAvailable is true. LogAvailable probably depends on mLogKeeper having an entry, which still needs a look.